Several window test classes each carry their own copy of the helpers that click a button or menu entry and that pump the dispatcher until a condition holds. The copies have drifted apart in timeouts and loop style. The test suite should have one shared version so the tests behave consistently and are easier to maintain.

In ComposeWindowTests, Click raises MenuItem.ClickEvent or Button.ClickEvent depending on the control. Until loops on a Stopwatch for up to 20 seconds, calling WindowTestKit.Pump and sleeping 20 ms, then asserts the condition. Other test classes have near-identical copies with different timeouts. AccountWindowsTests uses 30 seconds with DateTime.Now. LicenceAndSettingsTests runs 400 iterations with 25 ms sleeps. ReadAndReceiveTests has its own Click taking a Control.

I'll put Until, with the timeout in seconds defaulting to 20, and Click, taking an Interactive, on WindowTestKit. Each test class can then import them with `using static`. ComposeWindowTests already used 20 seconds, so it can call the shared helpers by their bare names and its local copies can go. The classes that used other timeouts keep a one-line Until that forwards 30 or 10 seconds, so their waits stay about where they were. Click takes Interactive so that callers passing a Control still compile. No new test is needed, because the existing window tests exercise both helpers, and they should keep passing unchanged.